This file carries small bits of noise that make it harder to read: a pointless format conversion on a string that is already text, and a variable declared on one line only to be assigned on the next. Tidy these up without changing behaviour.

When the price titles table is built, the total-price caption comes from LangMgr.GetString("prices", "lblPriceTotal") and is then passed through ToString(Nnf). Nnf is probably a number format provider. Calling ToString with a format provider on a string just returns the same text, so the call adds nothing and suggests a formatting step that never happens. I'll drop it. GetString falls back to a key string such as "en.prices.lblPriceTotal" when the row is missing, so that caption is probably never null. That means the call wasn't guarding against null either. Further down, the expression string is declared and then assigned on the next line. I'll merge the two into one initialized declaration.

Other parts of the project get the same kind of cleanup: returns are inlined, split-array variables get clearer names, and the misspelled oevrwriteExisting parameter is renamed to overwriteExisting. Neither edit here should change output. A test should check that the total caption row still holds the localized text and that the domain-name filter still escapes apostrophes and still selects the right rows from _mail.